In the USB printer discovery loop, the dictionary of attached devices and the loop variable have single-letter names (`d`, `u`). That makes the loop harder to read and review. Give them descriptive names, and leave discovery behaviour exactly the same.

The guarded block runs only when `usbService` is not null and the SDK is at least HoneycombMr1. It pulls `usbService.DeviceList` into a local called `d` and loops over `d.Values` with a variable `u`. For each device where `IsZebraUsbDevice(u)` is true, it reports a `DiscoveredPrinterUsb` built from `u.DeviceName`, `usbService` and `u`. Nothing is broken here. The names just don't say what they hold, and `u` appears twice in one constructor call, which is hard to scan.

I'll rename `d` to `devices` and `u` to `device`, and touch nothing else. The null and version guard, the filter and the constructor arguments stay as they are. A pure rename doesn't justify a broader refactor, such as pulling the loop into its own method. Both names are local to this block, so nothing outside it needs to change, though I should check that `devices` and `device` don't shadow anything else in the method. No new test is needed. Any existing discovery tests should still pass unchanged.